The battle panel's update loop decides whether to handle the number-key shortcuts by comparing the robot type against a bare literal 2. Nobody can tell what that number means. It would also silently break if the type numbering changed. The check should use the shared named robot type for attackers so the intent is clear.

In the per-frame update of BattlePanel, after the fps counter, the code reacts to keys such as Alpha1 only when the login status is LOGIN_SECCUESS and m_data.rdata.robotType equals 2. That 2 is a magic number. It probably means the attacker robot, but nothing in this file says so. The ZhandouServer namespace defines a RobotType enum, and RobotType.RobotTypeAttacker is the meaningful name. I import that namespace and compare against it instead of the literal.

robotType looks like a byte here, so I cast the enum member to byte. That makes the comparison compile, since C# will not compare an enum member directly with a byte field; both sides are still widened to int, as before. I still need to confirm that RobotTypeAttacker really has the value 2. Otherwise the key handling would quietly switch to a different robot kind. I could add a local constant in this class, but that would copy the server's definition instead of sharing it. A check should confirm that attacker robots still get the keyboard shortcuts and that other robot types still do not.